The tooth chart writes the chosen teeth into SeciliDisler in chart order, the order the teeth are laid out on screen. Picking 11, 12 and 21 therefore comes out as "12,11,21", and that is the text stored with a lab record. This is awkward to read and hard to compare or test against. SeciliDisler should list the chosen tooth numbers in ascending order, so the same pick gives "11,12,21". Clicking a tooth should still toggle it and still raise OnDisClick with the tooth number and whether it is now selected.

Today dis_Click reads the tooth number from the button's Tag as an int and splits SeciliDisler into a list. It removes or adds the number there, then rebuilds the list by walking Disler, which runs 18 to 11, 21 to 28, 48 to 41 and 31 to 38. The output follows that walk, so in the 18-to-11 and 48-to-41 halves the numbers run downward. That ordering is the whole cause.

I'll keep the tooth number as a string taken from the Tag, toggle it in the list, sort the list, and join it with commas. Every FDI number here has two digits, so a plain string sort gives the same order as a numeric one, and I don't need to convert back and forth. The event still needs an int, so I parse the string there. One edge case changes: the old rebuild quietly dropped any entry in SeciliDisler that wasn't in Disler. The sort keeps such entries. Whatever loads that property from saved records probably only writes valid numbers, but that still needs a look. I'll also update the class summary so it describes ascending order.

While I'm in the constructor, I'll wrap the loop that adds the 32 buttons in SuspendLayout and ResumeLayout so layout runs once and not per control. Behaviour shouldn't change.

Tests should click teeth out of order, for example 31 then 18, and expect "18,31". Clicking 31 again should give "18". The events should carry each tooth number with its selected flag. A lab-record test should check that adding 12 to "11,21" saves "11,12,21".